Some local variable names in the station power and experiment code misstate what they hold. In the electrical demand builder, a flag computed only as "the vessel has at least one crew member" is named as if it meant something about unknown crew. Elsewhere, names like "engineerPrediction" and "equipmentOwned" describe something other than the value they carry. These names mislead anyone reading or changing the logic. The names and comments should say what each value actually means, with no change in behaviour.

In the electrical demand builder, `crewUnknownMayExist` is set from `vessel.GetVesselCrew().Count>0` and passed as the third argument to `KomfortRuntime.ServiceRate` for every live part. Nothing in that method deals with "unknown" crew. It is a plain "does this vessel have crew" check, so the name suggests an uncertainty the code never models. I am renaming it to `hasCrew` in both the declaration line and the assignment, and at the `ServiceRate` call. Nothing else changes. The result stays the same: comfort still stacks additively on top of the experiment or lab draw, an unloaded or out-of-policy vessel still returns an empty map, and the pause and manager selection are untouched. I probably should check that `ServiceRate`'s own parameter name agrees, so the meaning lines up at the call site.

The same cleanup goes into the experiment code. `engineerPrediction` is just the engineer crew member passed to `session.Begin`, so it becomes `engineer`. `equipmentOwned` really says whether the scientist is Kaffeinated or can be renewed, through a renewal window or enough koffee sources to meet the activation cost. So it becomes `kaffeinatedOrRenewable`, and the comment above it is rewritten to match. These are pure renames, so existing tests should pass unchanged. At most, a test could confirm that the demand map for a crewed and an uncrewed vessel is the same as before.